Some loads take noticeably longer than others, such as going to character select or to the map. During those loads the loading screen gives the player no hint that the wait is expected, so the game can look stuck. The caller that starts a load already knows whether it will be long. It should be able to say so, and the loading screen should then show a loading-time warning next to the level title, background and tip. Ordinary loads should keep their current look with no warning. The behaviour also needs a test that keeps it from regressing.

The loading screen tests build a prefab by hand. It has a content group holding the level label, title and tip texts, and it is registered as "LoadingScreen_Data". The one existing test seeds LevelManifest by reflection with a single "The Forest"/"Level1" level and an empty arena list. It then checks that the load goes through the Empty scene into Level1, showing the background and tip. The screen has no warning element today, and callers have no way to ask for one.

I plan to give LoadingScreen a warning GameObject reference, loadingWarningObject, and a public switch, showLoadingTimeWarning, which the caller sets before LoadLevel. I'm putting it on the screen instance rather than adding a LoadLevel parameter because the callers already get the screen through SceneManagerResource<LoadingScreen>.Instance. A flag set on that instance keeps every existing LoadLevel call unchanged. The screen should switch the warning on at the point where it reveals groupContent, so the warning shows together with the content, not before it. I still need to check where the flag is reset after a load. If it is never cleared, a later short load would wrongly show the warning.

Every test prefab now needs the warning object. The hand-built prefab gets a "LoadingWarning" child, deactivated by default, so the only way it becomes active is through the screen's own logic. Without that, the assertion would prove nothing. The cutscene tests build their own loading screen prefab, so they also have to set loadingWarningObject, or the screen would hit a null reference when it toggles the warning. The real prefab asset and the character select and map callers that set the flag probably change too, and I'll go through them.

The manifest setup now moves into a shared Manifest() helper, because the new test needs the same level entry. The existing test keeps its behaviour and only calls the helper.

The new test seeds the manifest, adds the prefab and takes the instance. It sets showLoadingTimeWarning, calls LoadLevel("Level1"), and waits up to 300 player-loop iterations for groupContent to become active. It then asserts that loadingWarningObject is active. Waiting on the content rather than the warning means the test checks that the warning appears alongside the content. The test skips the background sprite setup, so the screen needs to cope with a missing loading image, and I'll confirm that it does. The existing test still covers the path where the flag is not set.